The tracking monitor's drawing brushes have misleading names. SubstractionPen, SubsPen and SubsPen2 are brushes, not pens, and their names say nothing about what each one paints. This makes the paint code hard to follow and easy to get wrong. Rename them so each brush's name says what it is used for. Drawing must not change.

In the paint routine, the green SubstractionPen fills the AdditionalPoints dots. SubsPen2, solid orange, fills each unselected subtraction polygon vertex; the selected vertex uses SelectionBrush instead. SubsPen, a semi-transparent orange, fills one-pixel rectangles wherever the scaled mask value equals 1. All three are declared as brushes, so "Pen" is simply wrong, and "Subs" versus "Subs2" doesn't tell them apart. I'm naming them by role: AdditionalPointBrush, SubsPointBrush and MaskBrush. They keep the same colours and alpha, so the rendering is unchanged.

This is purely a rename. The declarations in the field block and every use in the paint code have to change together, or the build breaks. Since these are private fields, I don't expect any outside references, but I'll search the project to be sure. Nothing here changes behaviour, so a test only needs to pin down that the project compiles and that the monitor's output looks the same as before.